When a device query hits an unsupported OID, the hard-disk-missing error is built from the bare string literals "4" and "2" for severity and major code. That makes the meaning unclear and lets it drift from the shared error definitions. The error should use the named definitions instead, with the same message.

In the catch for DeviceQueryUnsupportedOidException, the code calls ErrorDefs.BuildErrorStr with the raw strings "4" and "2", then ApplianceDefs.kMINOR_ERROR_DEVQUERY and kLOCAL_ERROR_HARD_DISK_MISSING. It appends the locale description and throws DeviceQueryGeneralException. The literals are opaque. The minor and local parts already use named constants, so the severity and major parts should too. I'll use ErrorDefs.KSeverityFatal and ErrorDefs.KMajorErrorApp. I still need to confirm those constants exist in ErrorDefs, probably as strings, and hold "4" and "2". Otherwise the emitted code changes without anyone meaning it to.

While I'm here, I'll rename the local from detailedDescription to errorCode, because BuildErrorStr returns a code, not a description. The throw stays in the same place, before PageCountsQueried is set, so retries still behave the same. A test should force the unsupported-OID path. It should check that the exception message still equals the built code, a space, and kLOCAL_ERROR_DEF_HARD_DISK_MISSING, with severity 4 and major 2.